The Application Usage Control breakdown in the tree view is wrong. "Valid for domestic services" appears twice, ATM validity and non-ATM terminal validity both come from the same bit, and domestic and international cashback also share a bit. Each usage flag should appear once and be read from its own bit position, so users can trust what the card allows.

The block that expands AUCbin into child nodes of ParentNode has drifted out of step. After the bit 4 domestic check, it checks bit 5 with the same domestic wording. As a result international validity is read from bit 6 and ATM validity from bit 7. The next check also reads bit 7, for "terminals other than ATMs", so two flags report the same value. The cashback pair has the same fault: both domestic and international cashback read bit 8. The duplicate domestic entry is the root cause. Removing it shifts international to bit 5 and ATMs to bit 6. That leaves bit 7 for non-ATM terminals and bit 8 for domestic cashback, and international cashback moves to bit 9. I'd rather fix the indices in place than rebuild this as a table, because the node texts stay the same and the change stays small.

Reading bit 9 means AUCbin must hold at least ten characters. I still need to check how the string is built, probably by padding the two AUC bytes to a fixed binary width, so Substring cannot throw on short input. A test should use an AUC value whose neighbouring bits differ. It should then assert that each usage flag appears exactly once in order, and that the ATM/non-ATM and domestic/international cashback nodes follow their own bits.